FTP records in the records grid can only be edited cell by cell, and there is no way to open an FTP record in the FTP file editor. Double-clicking an FTP record should open that editor for the record, so its FTP fields can be edited in one place and saved on Apply.

Today the records grid in this form takes ConfigRecord rows, and the validation comment says an FTP record needs its server and user. Nothing in this form opens the FTP file editor, though. I want a double-click on the grid to open FTPFileEditor for the selected record, but only when it is a ConfigRecord whose FileType is DataFileType.FTP. Artifactory and other rows keep normal grid behaviour. I show it through DialogService.ShowDialog with a WindowOptions sized to content height, the same way the main window opens its Add New Remote DB Connection dialog.

Before opening, I commit any pending row edit with CommitEdit at row level. Otherwise a half-typed cell could be lost or could overwrite what the editor writes back on Apply. The handler still has to be wired to MouseDoubleClick in the XAML. A test should check that a double-click on an FTP row opens the editor, that other rows do not, and that edits saved with Apply show up in the record.